A low-stock warning in the central window's action list only tells me that stock for a product such as 'Soap' is low. Double-clicking it should open that product's edit window, where stock I add is counted. Once saved, the warning should disappear from the list.

The central window lists action items as text, such as "Stock Levels for 'Soap' are low." Resolving one probably means leaving the central window, opening the product list and finding the product there. The product list already edits a product through AddProductForm. Its Stock Quantity field, for an existing product, is the number of units to add to stock, not a new stock level. The ProductForm header already says its edit is also the path the central window takes for one product's item. So I will route the double-click through that same edit logic rather than build a second dialog, which keeps the save rules in one place.

After the dialog closes with OK, the action list has to be rebuilt from DataManager so the warning drops out. If the user cancels, nothing should change. The test starts Soap with a minimum of 5 and a stock of 2, then double-clicks the warning. It checks that the dialog opens with "Soap" in the name field, that entering 10 gives a stock level of 12 (added, not replaced), and that the warning is gone afterwards.